The tests for the installer extension cover only the install path: every run goes through the engine with an install action. We need to be sure that when the bundle is uninstalled, the configured post-install application (with its first-run arguments) is not started at shutdown. The engine should log that the launch is being skipped instead. Launching the client right after a user removes it would be confusing and wrong, and nothing currently guards against that regressing.

The test helper `Run(Display, params string[])` builds a `BurnEngine`, sets `PostInstallLaunchApplication` and `PostInstallLaunchApplicationArgs`, applies any extra variables, and then calls `Program.CreateApplication` with `LaunchAction.Install` hard-coded. So no test can exercise any other launch action. I want to keep every existing call site unchanged. The cleanest way is an overload that takes a `LaunchAction`, with the old signature forwarding `LaunchAction.Install`. A default parameter would not sit well before a `params` array, and editing every existing test to pass `Install` would be churn for no gain.

With that in place I add a fact that installs the same .NET release value the other tests use, runs with `LaunchAction.Uninstall` in passive mode, and checks two things. First, the launch log file must not exist, because the fake post-install app writes it only when it is started. Second, the engine's `LogLines` must contain a line with "This action will be skipped". That pins down that the extension actively decided not to launch, and did not just fail silently. Whether the extension already emits that exact text on uninstall is something I still need to confirm in its shutdown handling. If it doesn't, the extension needs a matching change. I should also check that the log file from earlier tests is cleaned up between runs, so the `File.Exists` assertion is meaningful.